When an MKV file has several subtitle streams, such as a chosen ASS stream followed by a SubRip stream, the burn-in step can fail and no AVI is produced. Only the chosen subtitle stream should be burned in, so such files convert cleanly.

In the converter's loop over subtitle streams, mkvextract writes each match to subs.ass. I think the stream counter, number, is meant to pick the chosen stream. After extracting, though, the loop probably keeps matching, so a later SubRip stream overwrites subs.ass with text the ass filter cannot read. Decrementing number right after the mkvextract call, inside that branch, should stop later streams from matching. That is a smaller fix than breaking out of the loop or adding a separate flag, and the surrounding logic stays as it is. I still need to check how number is set up and compared, so I can confirm that an off-by-one does not skip the chosen stream itself.

The test builds two.mkv with an ASS stream followed by an SRT stream and converts it with Settings(1). It then asserts that out\TWO_0301.AVI exists, which shows that burn-in did not fail.